In the cell-and-range text processing dialog, switching to the space-cleanup or the alter/case section does not pick up the option that is already selected there. The dialog then acts on a stale operation type from whichever section was used before. Separately, typing an invalid regular expression crashes the dialog instead of being rejected. Both should behave sensibly.

In the handlers that show pnlProcessSubFive (nSubject 4) and pnlProcessSubFour (nSubject 5), the code toggles panel visibility and sets nSubject but never touches nDelType. nDelType is probably set only in the individual radio-button change handlers. So if a user switches sections and keeps the default or previously checked radio, nDelType still holds the value from the last section. Whatever later switches on nDelType then runs the wrong operation. The fix is to read the checked option when the panel is shown. For the space-cleanup panel these are optSubPlaceDelAll, optClearExtraSpaceTrailing, optDeleteExtrasSpaceLeading and optClearSpacesExtra, mapped to 1 through 4. For the alter panel these are the eight optSubAlter* radios, mapped to 1 through 8. I need to check that these numbers match what each radio's own handler assigns, or the two paths will disagree. If no radio is checked, nDelType keeps its old value, so a default checked radio in each group matters.

IsValRegexp always returns true, and new Regex throws ArgumentException on a malformed pattern, which escapes as an unhandled exception. Catching ArgumentException there and returning false lets callers reject the input through the path they already have. I'd rather keep this guard inside the helper than add try blocks at every call site. Tests should cover switching sections and then running with the preselected option, and passing a pattern such as an unbalanced "(" to confirm it returns false without throwing.